In Enemy and PlayerVisMovement, the freshly spawned projectile is stored in a local variable named `hit`. That name suggests a collision or hit result, not a projectile that was just fired. Readers can misread what the shooting code does. The variable should have a name that says it is a fired shot, and behaviour must stay exactly the same.

In the Enemy firing method, the object made by Instantiate from m_ammo is held in a local called `hit`. The code then sets its Ammo component's movementDirection to -1 and its m_type to the enemy's m_type. PlayerVisMovement follows the same pattern with a +1 direction and shotByPlayer = true. Nothing here is a hit. It is a projectile that has just been created, and the name suggests collision handling. It also sits oddly beside Ammo code that probably deals with real hits. I'm renaming the local to `shot` in both places so the two spawn sites match.

This is a pure rename of a method-local variable, so nothing outside these methods can refer to it. The spawn offset, the rotation and the field assignments stay the same. I'm deliberately not caching GetComponent<Ammo>() or changing the unused ammo parameter that the comment mentions, so the change stays behaviour-neutral. Any test only needs to confirm that spawned ammo still gets the same direction, type and shotByPlayer values as before.